This page's code carries some clutter that makes it harder to read. The five motor button handlers (move forward, move back, motor zero, micro-move positive and negative) are each wrapped in a region whose comment says the change was mirrored into selvovel.pages.PageAmp. The comment is stale and only adds folding noise. The XPath for the amplitude limit range is also built with a string.Format call that has no arguments. I want this tidied up so the code reads plainly, with no change in behaviour.

Right now each of the five click handlers, BtnMoveF_Click, BtnMoveB_Click, BtnMotorZero_Click, BtnMicroMoveSetP_Click and BtnMicroMoveSetN_Click, checks that MainWindow.m_muSet equals MoveUpdate.muIdle. If it does, the handler sets the matching flag on MainWindow.ls: BAmpMoveF, BAmpMoveB, BAmpMotorZero, BAmpMicroMoveF or BAmpMicroMoveB. Each body sits inside a #region with the same "跟踪版-同步改了 selvovel.pages.PageAmp" note. A #region is a preprocessor directive for editor folding only and produces no code, so dropping it together with its #endregion leaves the compiled handlers unchanged. I'm not checking the note's claim about syncing with PageAmp here. It is only a comment either way.

Separately, the node query for "/FreqToBur/LimitRange/AMP/Range" goes through string.Format with no format arguments and no braces in the literal. The call just returns the same string. Assigning the literal directly gives an identical value for SelectNodes, so the loading of iCfgMinValue and iCfgMaxValue from FrequencyToBurst.xml is unaffected.

I'm limiting this to pure cleanup. I'm not merging the five near-identical handlers into a shared helper, even though they repeat the same idle guard. That would widen the change beyond what's asked, and it would touch how the XAML wires the handlers. A build plus a quick manual check is enough: each button sets its flag only while idle, and the AMP range still loads the same limits.